The `parent` accessors on the MVC model, controller and view classes, and a few list copies, cast `this` or a value to a type it already has. The casts add noise, and analyzers flag them as redundant. Remove them with no change in behaviour.

Each settings controller's `parent` property returns `this as ControllerBase`, and the matching view's returns `this as ViewBase`. Since these classes derive from those bases, the conversion is implicit. The `as` can never produce null here and only hides intent. Dropping it, so the property returns just `this`, gives the same reference under the same declared return type.

I am applying the same cleanup across the related model, controller and view files, whether they use `as` or a C-style cast. The `controlPoints` copies also cast `(List<point>)` on something that is probably already a `List<point>`. That needs a quick check, because if the field were typed more loosely, removing the cast would drop a runtime type check, though the same `IEnumerable<point>` constructor would still be chosen. I also need to confirm that `parent` members marked `new` keep resolving the same way. Nothing observable should change, so tests that `parent` returns the same instance, and that copied lists are distinct instances, should pass as they are.